The shop and chest room still rely on the old GameManager and DataManager helpers for skin selection, locked-skin lists, unlocking and coin amounts. The player profile should answer these questions itself, so the shop and chest rewards read and change one owned-skin record.

The profile already knows the current skin through I.CharacterSkin and I.CharacterSkinName, ownership through I.CharacterSkinOwned and I.AddCharacterSkin, and the unlock price through CharacterPrice. The shop, however, asks GameManager for the selected index, the locked indices and whether a skin is unlocked. So I am adding static members on the profile that the shop and the new RewardHelper and ShopItemView can call. They stay static because those callers use them without an instance. SelectedIndex reads CharacterSkin.index. Its setter stores the name that CharacterSkinModel.Query returns for the index. The shop indexes characterItems with it, so it must stay within range. Index 0 always counts as unlocked, so a new player owns the first skin without a stored entry. LockedSkinIndex is built from IsSkinUnlocked, so the two always agree.

GetBonusCoin pays a random unlock's price but never less than 10, so chests still pay something if the price is zero. When every skin is owned, LockedSkinIndex is empty. The chest reward then has to fall back to coins rather than query a missing skin. Tests should pin that a skin reward lowers the locked count by exactly one. They should also pin that a coin chest adds exactly GetBonusCoin to CoinAmount.